The loop that refreshes the user-category text columns after the category list changes is hard to read. It repeats the same array lookup and compares each cell with its old text twice. It should state once whether a cell's text still matches its previous mask. Results must stay exactly the same, so later edits to this logic are less error-prone.

For each data row that is not deleted, the loop walks `Colonne` and the matching `Maschere`. It builds `Prima`, the text the mask would have produced under `CategoriePrecedenti`. It then compares `R(C).ToString` with `Prima` in two places. The first comparison decides whether the bits in `Eliminate` are cleared from the mask. The second decides whether the new text `Testo` comes from the stored mask or from re-parsing the cell text against `NT.Sistema`. Every mask access is written as `R(Maschere(i))`, which makes the lines long and hides the intent. The underlying question is whether the user left this cell untouched, and the code never says so directly.

I'll take the column and mask names into locals `C` and `M`. I'll compute that comparison once into a Boolean, `Invariata`, before the mask is changed. That matches today's behaviour, because `Prima` was a string fixed before the mask was cleared. The later `If(Invariata, R(M), …)` still reads the mask after `Eliminate` has been cleared, as it does now. Nothing else needs to change. Existing checks on the rebuilt text and on the `NN` flag, both for cells that still match and for cells the user edited, should give the same results as before.